Working-hours sync to devices writes the working-hours memory bank at the wrong point in the lock cycle. It locks the bank, writes, then unlocks it. The V1 path and the encoded V3 path both need to write while the bank is unlocked and leave it locked afterwards. That way the written value actually lands and stays protected.

In WorkingHoursSync, the value is converted to a UInt32 and its byte order is reversed. Then LockMemoryBank, WriteMemoryBank and UnlockMemoryBank are called in that order on HmmLib.BankWorkingHoursV1, and the comment says this order is intended. That is backwards. The write happens while the bank is locked, so the device probably rejects or ignores it, and the bank is then left unlocked. EncodedWorkingMinutesSync does the same on BankWorkingHoursV3, so both places need fixing together. Other sync paths that write banks should probably be checked for the same pattern.

The fix is to swap the bracketing calls: unlock, write, lock. I'll also correct the comment so it doesn't keep describing the wrong order. The byte conversion and the reversal stay as they are. A test with a mocked node should check that the calls on each bank arrive in the order unlock, write, lock, and that no write comes in while the bank is locked.